In the Konfigurator form's designer code, some control positions and sizes use MAX_REGISTER_COUNT where a plain pixel value belongs: rb_dot3's X location, the height of pbTablo_sevseg, and the height of panel_Discrout2_comment. The layout should no longer depend on a register-count setting. Changing that count must not shift or resize these controls, and the designer should be able to read and save these values as ordinary numbers.

Right now the InitializeComponent code sets rb_dot3.Location to (MAX_REGISTER_COUNT, 54), pbTablo_sevseg.Size to (203, MAX_REGISTER_COUNT), and panel_Discrout2_comment.Size to (304, MAX_REGISTER_COUNT). These are pixel coordinates and heights, and a register limit has nothing to do with them. Most likely the constant's value once matched 60, and a find-and-replace of the literal 60 pulled these layout values in with it. That coupling is fragile: raising or lowering the register limit would move the dot radio button and stretch the seven-segment picture box and the comment panel. Designer-generated code should also hold plain literals so the WinForms designer can round-trip it.

My fix is to put back the literal 60 in all three places, because that is the layout the form is drawn for. I don't want to add a separate layout constant, since designer code rewrites such names on save. Other spots where 60 was meant as a register count should keep using MAX_REGISTER_COUNT, and I still need to check the rest of the designer file and the other files for further wrong replacements. A quick visual check that the controls sit where they did before is enough here.